The AbsorberMain player scene has the active vector layers' shared features and the per-feature visualizer, but it has no manager for active vector layers and no networked shared state for them. Switching a vector layer on from a layer menu therefore has nothing to act on or to sync across clients. The scene should provide both, so active vector layers work the way tilesets already do.

Today the setup in AbsorberTilesets creates the tileset pieces with AbsorberScenes.SceneObject: a networked TilesetNetworkManager and a TilesetServiceLoader. It then builds an inactive "ActiveVectorLayers" GameObject with a NetworkObject for the shared features and the visualizer. What is missing for vector layers is the counterpart of the tileset network manager and loader. That means a networked object holding ActiveVectorLayerServiceNetworkManager for the shared state, and a plain object holding ActiveVectorLayerManager that the layer menus probably call into. I am following the tileset pattern: two SceneObject calls placed just before the features object, with the state object carrying a NetworkObject. I am not folding these components into "ActiveVectorLayers". That object starts inactive, and the manager and state probably need to be live from scene load.

The class summary also needs updating so it mentions the manager and shared state. The ordering against the features object may matter if either component looks the other up in Awake, so that still needs a look. A scene test should check that both named objects exist, that the state object has a NetworkObject, and that each expected component is present.